The MCP tools throw errors using bare JSON-RPC numbers such as -32000, -32002, -32003 and -32602. The intent is hard to read, and codes can drift between tools. Every tool should report errors through one shared set of named codes, with the values clients receive today kept the same.

In the family-type rename tool, both failure paths throw McpException with a literal -32000. One is the case where Revit rolls the rename back because making the type current did not regenerate, and Revit's warnings are attached to the detail. The other is the catch that rolls back the group and reports RevitApiFailed. Other tools do the same with -32000, -32002 for not-found, -32003 for state conflicts and -32602 for invalid params. I am routing all of them through named members on one McpErrorCodes class: ServerError, NotFound, StateConflict and InvalidParams. That beats per-file constants because the codes are shared across tools, and the numeric meaning lives in one place.

This is a naming change only. Each constant has to equal the literal it replaces, so clients see the same codes. The messages, the "kind" detail payloads and the rollback behaviour stay untouched. A test should assert that each McpErrorCodes value matches its JSON-RPC number. A search for leftover literal codes in the remaining tools still needs a look.